The connection flow in ConnectionController does no real work. Each progress step (connecting, login, player info, upgrade stats, items, materials, skills, characteristics) yields once and finishes without loading anything. The completion step always runs the back-office and main-menu startup path. We want each step to run its actual loading routine. We want completion to hand off to scene loading. The foreign-menu startup path should run only in builds that want it.

At the moment each of those Progress_ methods is a one-line iterator that yields null once. Whatever drives the steps sees each one finish after a single frame, and nothing gets fetched. I'll change each method from an iterator block into a plain method that returns an IEnumerator built by the dedicated routine for its step. Progress_Connecting calls ConnectingProgress(). Login, player info, upgrade stats, items, materials, skills and characteristics each construct their own coroutine object. That keeps the step table and its signatures the same while the real state machines live in their own types. I still need to check that each of those types exists and implements IEnumerator. They are probably hand-written state classes, like the ones being filled in elsewhere.

Progress_Completed currently checks _MasterGameClient.Adaptor against ConnectionController.Instance. It then adds back-office data, starts the main menu and calls CompletedStep(ProgressStep.Connecting). I'll wrap that block in FOREIGN_MENU so it only builds there. Then I'll always create a "SceneLoader" GameObject with a SceneLoader component. Without the define, CompletedStep is no longer called, so I should check what waits on it. A test should confirm that each step returns its routine instead of finishing at once, and that completion spawns exactly one SceneLoader.